After deleting a text layer, the text controls on the overlay screen act on the wrong layer. For example, add two more text layers, delete "Text 1", select "Text 3", then tick the copyright box and edit the copyright: the copyright line lands on "Text 2" instead of the selected layer. Clicking the text box, clearing it, editing the signature, and toggling the date or time stamp have the same problem. Every one of these actions should apply to the layer the user has selected, however many layers were deleted before it.

Each of these handlers calls `SetSelectedLayer(TEXT_VALUE, textIndex)`. This covers the overlay text box's `MouseClick`, `btnClear`, `btnEditCopyRight`, `btnEditSignature`, and the `CheckedChanged` handlers for `chkSignature`, `chbCopyRight`, `chbDateStamp` and `chbTimeStamp`. `textIndex` is used elsewhere as a position into `CommonVariables.lstTextOverlayLayer`. Each entry in that list also carries its own `LayerIndex`. So two numbering schemes are mixed here: a list position and a layer identity.

As long as no layer has been deleted, the two numbers line up. Position 0 holds the layer with `LayerIndex` 0, and so on. Deleting a layer breaks this. With three text layers at `LayerIndex` 0, 1 and 2, removing the first leaves "Text 3" at list position 1 while its `LayerIndex` is still 2. When the user selects "Text 3", `textIndex` is 1, and the handler calls `SetSelectedLayer` with 1. `SetSelectedLayer` probably treats its second argument as a `LayerIndex`, since it goes on to pick "Text 2". The copyright, date, time or signature text then gets written into that layer. So the bug is passing a position where an identity is expected.

The fix I want is to pass `CommonVariables.lstTextOverlayLayer[textIndex].LayerIndex` instead of `textIndex` in each of these handlers. I could change `SetSelectedLayer` to take a list position, but other callers likely already pass real layer indices, and changing its meaning would shift the bug onto them. I could also redefine `textIndex` to hold a `LayerIndex`, but the code indexes `lstTextOverlayLayer` with it directly, so that would break every lookup. Converting at the call site is the narrowest change. It leaves behaviour identical when no deletions have happened, because position and `LayerIndex` agree then. I keep the expression inline rather than adding a helper so each handler stays readable on its own. A small helper would also be acceptable if more call sites turn up.

Edge cases: indexing the list will throw if `textIndex` is out of range, for example when no text layers exist. I need to check whether any of these handlers can fire in that state. Checkbox `CheckedChanged` events can be raised while the screen loads or when state is restored programmatically. I also need to check whether other handlers in this file call `SetSelectedLayer(TEXT_VALUE, textIndex)`, such as font, size or colour changes. If they do, they need the same conversion, or they will keep targeting the wrong layer after a delete.

The test should reproduce the reported sequence on the text screen: add two text layers, select "Text 1" and delete it, select "Text 3", tick the copyright box, and use the copyright edit dialog to enter a name and confirm. It should then look up layers by `LayerIndex`, not by position. The layer with `LayerIndex` 2 should hold the full copyright text built from that name. The layer with `LayerIndex` 1 should contain no "Copyright" at all. That second assertion would fail against the current code, and it pins the fix to layer identity rather than list position.